The Russian comments in the construction item controller, including its XML doc summaries and the inline notes about the "foundation" and "edge" placement modes, show up as strings of accented Latin letters in the editor, in code review and in generated documentation. Nobody can read what these notes explain, such as why two units are added to the foundation height or why walls get special handling. The same problem affects the summary of the grab item controller. The comments should read as proper Cyrillic again, with the same meaning and no change to how the code behaves.

Today the file holds a run of Russian comments: the class summary, the summaries on the height offset and rotation angle fields, the notes on ManualUpdate, CheckConstructionTemplateUpdate, UpdateConstructionRotation and AttackClicked, and the inline markers around the "op-301" foundation and edge modes and the terrain checks in the two raycast helpers. Their bytes come out as accented Latin characters when read as UTF-8. The text was probably saved in a single-byte Cyrillic code page and then passed through a tool that treated it as Latin-1 and wrote it back out. The code itself reads and compiles fine. Only the human-readable text is damaged, and some of that text carries real reasoning that I would rather not lose.

My fix is to put back the correct Cyrillic text in each affected comment and store the file as UTF-8. I considered two other routes. One is to translate everything into English, since several newer comments in this file are already in English. Another is to delete the garbled comments. Deleting throws away explanations that are still useful, for example that the extra two units on the foundation's Y position make lowering the foundation follow the terrain relief, or that the wall-placed branch is a stop-gap. Translating is a separate editorial decision and mixes two concerns in one step. Restoring the original wording keeps this change mechanical and easy to check.

Scope matters here. I touch comment text only. The English comments stay as they are, and so do identifiers, the "op-301" tags, the decorative dashes and the trailing "--------S" marker. The one string literal near these lines, the Mathf call arithmetic and RAYCAST_DISTANCE are also untouched. Trailing spaces on a couple of these comment lines should probably be kept so that the only difference is the characters themselves. I also need to watch that the editor does not add or strip a byte-order mark or change line endings as a side effect. A file-wide whitespace change would bury the real edit.

Some edge cases need care. A few comments sit on the same line as a return statement, so I must not disturb the code before the double slash. Block comments, like the one explaining the two-unit height adjustment, need their delimiters kept intact. One comment also contains a spelling slip in the original Russian. I leave it as written rather than correct it, so the change stays a pure encoding repair.

The same damage appears in the grab item controller's class summary, which is an all-caps Russian sentence. It gets the same treatment in the same change. Other files in the namespace probably have the same problem and still need a look. It would also help to pin the expected charset for C# sources in the project's editor settings, so the next save does not bring the problem back. That setting is outside this file and needs checking separately.

As for verification, behavior must not change at all, so the project should build exactly as before and the placement logic should work the same way in play mode. The useful check is textual. Comment-only differences can be confirmed by comparing the two versions with comments stripped. A simple scan of source files for the telltale Latin-1 range characters would catch any comment that was missed and would guard against the problem coming back.